The using directives at the top of this VGA UI file list many namespaces and aliases that nothing in the file uses. This hides which dependencies are real. I want the header trimmed down to what the file actually needs, with the file still building exactly as it does now.

The header imports Brimeto.SCS900.Base, Utilities, Common, TDoP and Brimeto.Notelib.Net. It also defines aliases EDC, MP, GCUI and MC, the last one sitting oddly after the #endregion. My plan is to drop those and keep the GPS driver, Map, DataManagement (with its DAB and SFGIS aliases), UI, Testing.API, Resources and Strings imports. Dropping a directive is only safe if no type in the body resolves through it. So I need to check that no alias prefix such as MC., MP., GCUI. or EDC. appears in the file. I also need to check that no unqualified type name, or extension method, comes only from the dropped namespaces. Extension methods are the easy thing to miss. This is one piece of a wider cleanup across several VGA files.

I'm removing the directives rather than leaving them in and ignoring compiler hints. Stale imports make it look like this file depends on Base and Notelib.Net when it probably doesn't, and they make moving code between assemblies harder. If a removed namespace turns out to be needed, the build will say so. The test is simply that the project compiles and the existing UI tests still pass.